In the LDF object definition classes, the `ReadPropertyValuesFromDialog` methods keep their outcome in a local named `res`, and the attribute loops use a counter named `a`. These names say nothing about meaning, so the read-and-validate flow is hard to follow. The local and the counter should get descriptive names, and behaviour must stay exactly the same.

In `ReadPropertyValuesFromDialog`, the local `res` holds the outcome of `TryGetValueFromInputField`. The integer overload is used for field indices 1, 2 and 5, and the double overload for the rest. The switch runs only if that read succeeded, and its `default` branch sets the flag back to false, so an index it does not handle counts as a failed read. Calling this flag `propertyValueRead` says what the boolean means: the value for that field was read and applied. Another class has the same method, with int, bool and double branches and a default that sets the flag back to false, and it needs the same rename so the two stay alike. The loops that call these methods, which run from 1 to `MaximalNumberOfAttributes` with a counter `a`, should name it `attributeIndex` to match.

This is a rename only. No condition, bound or return value changes. I am not going to restructure the method, for example by returning early from the switch, because that would mean reviewing the behaviour and not just the names. Every existing test should still pass unchanged. One point worth pinning down is that an index the switch does not handle still returns false after a successful read, and that the caller then reports that field's number.